The game's end-to-end tests copy the same hand-written polling loop in several places. Each one runs the simulation in half-second steps until the result screen shows "SUPERADO" or "FALLIDA", with a cap of 60 steps. The copies have already drifted: some check only one of the two outcomes, so a wrong outcome wastes the whole budget before the assertion fails. Moving the cursor onto a bar also takes three lines each time. The tests should say these things once, in a consistent way, so they stay readable and fail fast.

Today the tests inline `for (int i = 0; i < 60 && !g.Screen.Contains(...); i++) g.Run(0.5f);` after each click on "×4". The first one stops on either "SUPERADO" or "FALLIDA". The over-budget case waits only for "SUPERADO", and the falling-car case waits only for "FALLIDA". If the opposite outcome appears, the loop keeps stepping for its full 60 iterations before the assertion reports the mismatch. Hovering a bar to read "Uso máximo en la última prueba:" takes three lines: take `g.At(1, 0)`, call `g.Loop.Move`, then `g.Run()`.

I'll add `RunUntil(params string[] texts)` to the test driver, next to `Run`. It keeps the same cap of 60 half-second steps (30 s of game time) and stops as soon as `Screen` contains any of the given texts. Every call site passes both "SUPERADO" and "FALLIDA". Waiting on either terminal state is the right contract: the loop ends at whichever result shows up, and the assertion that follows decides whether it was the expected one. I considered having the helper assert the expected text itself, but I'm leaving the assertions at the call sites. Each test checks different wording, such as "¡PUENTE SUPERADO!", the over-budget message, or "PRUEBA FALLIDA", and folding those into the helper would hide that. I'll also replace the three-line hover with `g.Move(1, 0)`. That driver method is probably added alongside this; I still need to confirm it moves to `At(col,row)` and then calls `Run()`.

The behaviour of the assertions doesn't change. The loops now end on either outcome everywhere, which only shortens failing runs. The existing tests cover this refactor if they still pass unchanged.